The Balance Sheet and Profit & Loss ribbon actions open two separate older forms. Both reports should be served by one shared Tally report form that knows which report was requested. That keeps the two reports consistent and avoids maintaining two parallel screens.

Today, in ThisAddIn, each handler first calls GlobalVariable1.TallyCrush(). Unless CrushTally comes back "Yes", it then opens its own dialog: Frm_BalanceSheet for the balance sheet and Frm_ProfitLoss for profit and loss. I want both entry points to open a single form, Frm_TallyBalanceSheet. That form needs to know which report to build, so before ShowDialog each handler sets GlobalVariable1.BSPnLStatus to "BalanceSheet" or "ProfitAndLoss".

A constructor parameter or property on the form would be a cleaner way to pass the mode. But GlobalVariable1 already carries shared state such as CrushTally, so a module-level flag fits the existing pattern.

The catch with a global is that it persists between calls. Every entry point must set it every time, and the form should handle an unexpected value. The new form and the BSPnLStatus field still need to exist in GlobalVariable1. A test should check that each handler opens the form showing the correct report type.